The MSR010C050 panel still logs its Load and setFocus START entries with the old numbered levels LV2 and LV3. The sibling MSR010C0x0 panels are moving to the common level set, so this panel should match them and keep building against clsSysMst.logLevel.

Today MSR010C050_Load writes its "コントロールロード START" entry at clsSysMst.logLevel.LV2, and setFocus writes "フォーカス設定 START" at LV3. The neighbouring panels are moving off their own names (DEBUG, TRACE, LEVEL1, LEVEL2, INFO) onto NRM and DBG. So logLevel is probably being cut down to those two, and LV2/LV3 would stop compiling or keep this panel out of step. I still need to confirm what the enum finally holds.

I map both calls to DBG. setFocus START is DBG in every sibling. Load START is split: MSR010C090 uses DBG, while MSR010C070 and MSR010C080 use NRM. I choose DBG because these are routine START traces, and that makes this panel match MSR010C090. The Load log call stays outside the Try, so the panel still has to be hosted in a frmBase. I am not changing that. I should also search the rest of the file for other LV-style members. A check should confirm the file builds, and that the entries appear only when frmBase.log's threshold lets DBG through.